In the XMLTV time parsing, the local variables that hold the UTC offset have names that are cryptic or misleading (`of`, `idOffset`). Rename them so the two branches, explicit timezone and assumed-local, are easy to tell apart. Parsing behaviour must not change.

When the XMLTV time string carries an explicit offset, the EPG parser builds a TimeSpan from sign, hours and minutes, stores it in `of`, and returns a DateTimeOffset converted with ToLocalTime. When there is no offset, it takes TimeZoneInfo.Local.GetUtcOffset(naive) into `idOffset`. Neither name reads well. `of` looks like an English word, and `idOffset` hints at some identifier that isn't there. I'm renaming them to `offset` and `localOffset`, which say what each value is and keep the two branches visibly distinct. The related service parser has the same kind of problem: its parsed time is called `dtYear`, though it holds a full timestamp. I'm renaming that to `parsedTime`, including in the comment that refers to it.

This is purely a rename. The sign handling for both hours and minutes stays exactly as it is, as does the ToLocalTime conversion and the local-offset fallback. No other code can see these locals, so nothing else needs touching. Existing tests should still pass unchanged. Cases worth keeping covered are "-0530" giving −5:30, and strings with no offset resolving to the local offset.